The ghost preview of the block about to be placed is tinted with the local player's team colour instead of the colour picked in the build tool. Players should see the real colour before placing. Chunk reset should also match the world grid's current naming.

When a chunk resets, it drops and re-registers itself in `WorldManager.World` through `ReleaseChunk` and `RegisterChunk`. The world is a `ChunkMap` built on `CellGrid<Chunk>`, and names elsewhere are moving to that grid's vocabulary (`ChunkSize.X`/`Y`/`Z`, `Reset`, `LinkChunkNeighbors`). So I use the cell-level `RemoveCell` and `SetCell` and keep the same order: remove first, then set, so a stale entry at that X/Z never survives. The ghost tint reads `GameContext.Session.TeamColors` at the team's colour index. That has nothing to do with what the player is about to place.

I keep the existing branch and switch the lookup to `Session.Palette`, indexed by `GetLocalPlayer().GetBuildTool().GetColorIndex()`. Then the preview follows the selected swatch, and a team change alone no longer affects it. A test should show that changing the build-tool colour changes the ghost tint. It should also show that resetting a chunk leaves exactly that chunk registered at its position.